Reading through WinApiFile gives wrong bytes when reads don't follow a simple forward, aligned pattern. This happens with odd offsets and lengths, jumps backward, and reads near the end of a physical drive. Every Read at a given offset and length should return exactly the bytes stored there, whatever was read before. Disk-inspection code depends on random access being reliable for both files and devices.

Read takes a buffer and an absolute offset, so callers expect each call to stand alone. The results seem to depend on the previous call. After a read ending at an unaligned position, or after a jump backward, the data comes back shifted or stale. For devices, reads close to Size also go wrong. My guess is that Read leans on state left by the last call, such as the file pointer, a sector-rounded position or a cached block, instead of deriving everything from the requested offset. Devices probably need sector-aligned transfers, so the offset has to be rounded down and the wanted slice copied out of a larger aligned read, with the length clipped at the end of the device. I still need to check how the sector size and Size are obtained before settling the fix. I want to correct the offset handling in Read itself rather than ask callers to align their requests.

The test should cover a fixed sequence of reads on a regular file and on a device path backed by a pattern written in the test folder. That sequence should mix aligned and unaligned offsets (12388, 100, 5100, size - 873), go backward after going forward, include lengths that aren't multiples of 512, and read within the last sector of the device. Each buffer is compared against the matching slice of the known content, with the failing offset in the message.